The class that carries one line of an order is called TempClass. The name says nothing about what the class holds, and it reads like a leftover from a quick experiment. The Selling receipt code uses it throughout: the Source collection and the helpers that group lines by order and draw the cards. I want the type to carry a name that says it is one order line, so the receipt code can be read without guessing. Behaviour must not change.

The Selling receipt class exposes Source as an ObservableCollection of TempClass. Its main routine builds the local lists karten and auftragSame from that type. GetListSameOrder gathers the lines that belong to the current order into a list of TempClass. DrawKarten draws the cards from such a list. The type is a flat property bag in BuchungsbelegLibrary.Classes with fields like Abrechnungsart and Aktiv. In practice it is one line of an order, and the active lines of one AuftragsNr make up one booking receipt. So I am renaming the class itself to OrderLine. I am also adding a summary sentence saying what a line is. Then I follow the rename through every signature and local here.

I could put a derived class or an alias over TempClass instead. That would leave two names for the same thing, and it would keep the unclear one alive. Since Source is public with a setter, callers that build the collection probably break on this rename. I still need to look for every other reference to TempClass across the project, including any binding or serialization that depends on the type name. No logic changes. The hundred-line block count, the null check on Source, and the card range handling stay as they are. Any existing receipt test should pass unchanged once it builds OrderLine instances. That confirms the output is the same for the same input.